The UI and nameplate code is hard to follow. Call sites reach their helpers through names like StateHolder135, Holder0842, StateHolder095 and StateHolder088, and their selector members are called Value, Instance01, Third or Current. None of these say what the call does. For example, nothing shows that one call clears a transform's children or that another stores the toggle's change handler. I want these helpers and their selectors to carry names that describe their purpose, at every call site and in the comments. Behaviour must not change at all; this is about making the code readable and safe to maintain.

In the toggle row's setup, the code finds the header copy through ObjectFinder with Gamma. It writes a combined label through Holder0142. Then it calls StateHolder135.Invoke on a child found by string key, passing null and StateHolder135.Value, and only after that hands the same child to Holder0122. Next it builds a LabelGrid with the sidebar skipped and UpperCenter alignment and stores it through Holder0842 with Instance01. It stores ApplyChecked as an Action<bool> through StateHolder095 with Third. Later, OnToggleChanged reads that handler back through StateHolder088 with Current and invokes it only when it is not null. The logic is fine. The problem is that the names hide it: a reader has to chase each holder to learn that one clears a transform's children, one assigns the grid, one assigns the change callback and one reads it back.

I plan a pure rename. Each helper gets a name for what it does, and each selector gets a name for the row, transform or object it works on. Every argument, the argument order and the order of the calls stay exactly as they are, so the child-clearing still comes before the Holder0122 call. I am not folding these helpers into direct field access or Unity calls, even though that might look simpler. The point is to keep behaviour identical, and the holder-call pattern is what the rest of the codebase uses. A mix would be harder to read than either style alone.

Some renames merge names, and those need care. The child-clearing helper is used in this file with the selector Value, but the nameplate code uses it with qmOAIG7BJg. Both should become one descriptive selector, so I need to confirm they really select the same operation before merging them. The same goes for InstanceResolver.Instance04 and Instance05, which I want to collapse into one player-to-VRC-player lookup. The bare Holder1112 call in the nameplate constructor also appears to be that same lookup. I have to check this instead of assuming it, because if any of these differ, merging them changes behaviour. The comment in OnPlayerJoin names InstanceResolver, so it must be updated along with the code.

The rename reaches well beyond this file. It touches the footer panel code (the overflow setter and child clearing), the nameplate extensions (player, user and nameplate lookups) and the camera setup (main camera, primitive creation, hide flags, rotation and collider enabling). Probably other files use the old names too, so I will search the whole project for each one and leave no caller on a stale name.

Tests should pin down that behaviour is unchanged. After setup, the header child found by key has no children left. The LabelGrid is the one stored for the row, and its alignment is still UpperCenter. Toggling calls ApplyChecked with the new value, and OnToggleChanged does nothing when no handler is stored. For nameplates, a player whose VRC player lookup is null is still skipped on join and still pruned by the update path.